The specific midiOutOpen failures (bad device ID, invalid parameter, already allocated, out of memory) are currently typed as device-capability errors. Code that catches midiOutOpenException only sees the generic "unknown error" case and misses these, while a catch on midiOutGetDevCapsException wrongly picks them up. Open failures should be catchable as open failures, so callers can handle opening a device separately from querying its capabilities.

Right now openBADDEVICEIDException, openINVALPARAMException, openALLOCATEDException and openNOMEMException all derive from midiOutGetDevCapsException. The doc comments even record this: the base class summary says the open errors derive from it, and a note on openBADDEVICEIDException warns that a catch on midiOutOpenException only gets the "unknown error" case of midiOutOpen. That hierarchy is the cause. The messages already start with "midiOutOpen:", so the type is the only thing that is off. The right fix is to make these four classes derive from midiOutOpenException. I won't keep them under the caps base, and I won't add some shared parent, because these errors belong in the open category. Their constructors pass a message string to base, so midiOutOpenException probably needs a constructor that takes a string. I still need to check that. I also need to cut the now-wrong sentences from the base class summary and remove the warning on openBADDEVICEIDException.

This changes catch behaviour. Any caller that relies on catching midiOutGetDevCapsException around an open call will stop catching these four errors, so call sites need a look. Where openALLOCATEDException is retried, the retry code probably has to catch the new type. Tests should throw each of the four and check two things: it is caught as midiOutOpenException, and it is not an instance of midiOutGetDevCapsException.